Automatic POS settlement has several robustness gaps. If reading the last settlement events fails inside the timer callback, the exception escapes. Probably no next settlement is ever scheduled, and it may even take down the process. When a settlement attempt throws, the exception text is overwritten by a generic status string, so the real cause is lost. The exception is also not logged as an exception. Stopping the host leaves the settlement timer pending, and the timer can be replaced from several threads at once. Settlement should keep retrying after transient failures, report real errors, and stop cleanly with the host.

Right now `RegularSettlement` runs as a `Timer` callback. It blocks on two `Mediator.Send(new GetLastEventLog(...)).Result` calls, one for `SettlementOk` and one for `SettlementBad`. If either fails, `.Result` throws, probably wrapped in an AggregateException, and nothing in the callback catches it. An unhandled exception on a timer thread-pool thread is fatal to a .NET process. Even if it weren't, the chain would break, because each run schedules the next one itself and the timer is created with a period of `TimeSpan.Zero`, so it fires only once. I'll wrap both reads in a try/catch. On failure I'll log the exception and call `PlanNextSettlement` with a ten-minute delay, so a database or mediator hiccup just postpones settlement. Catching the broad `Exception` is deliberate here, because the `.Result` wrapping makes narrower filters awkward and any failure should lead to a retry.

The manual settlement path has a data-loss problem. The catch block sets `binData` to the exception message plus `ToString()`. After that, the `sent`/`settlementResult` branch assigns `binData` unconditionally, so the "Failed to connect to the POS" text or the "Ok"/failure text replaces the diagnostic. Switching those assignments to `??=` keeps the exception details whenever they were captured and still supplies the generic text otherwise. I still need to check whether `binData` can already be non-null from the settlement call itself before this point. If so, `??=` would also keep that value, and that is probably more informative anyway. In the same catch, `Logger.LogError(ex.Message, ex)` treats the message as a template and the exception as a format argument. The exception is never attached, and braces in the message would break formatting. I'll use the overload that takes the exception first, with a constant template.

`RegularSettlementTimer` is static, and several paths replace it: the timer callback, forced settlement, and startup. Dispose-then-assign without synchronization can leak a timer or leave two alive, which could double-fire settlements. A static lock object around the dispose-and-create sequence fixes that. Since the timer field is static, the lock has to be static too. An instance lock would not protect the field.

`StopAsync` currently only calls `Uninitialize()`, so a pending timer can still fire after the host has stopped. Under the same lock, I'll dispose the timer and set the field to null before uninitializing, and I'll update the doc comment on the hosting methods to say that stopping drops the pending timer. `StartAsync` and the synchronous, token-ignoring behaviour stay as they are.

Tests should cover these cases. When the mediator throws on the last-event lookup, the callback must not propagate the exception and must plan a new run ten minutes out. When the settlement call throws, the returned bin data must contain the exception message rather than the connection-failure text. After `StopAsync`, the timer field must be null and no further settlement may run.